When a dispatch-error file write fires several watcher events and the first event's read of the file fails, the tray app shows no balloon at all, because the later events are throttled too. The error should still be shown once for that write.

The dispatch-error handler shares one throttle across all events. It returns if fewer than 5 seconds have passed since `_lastDispatchError`, and it stamps that field before it calls `File.ReadAllText`. The Created and Changed events for a single write usually arrive close together. The first one can hit the file while the writer still holds it, or before the content is there. In that case the read probably throws, but the timestamp is already set, so the following Changed event is swallowed and the user never sees a balloon.

I'll move the assignment to just after the read succeeds. The throttle then counts only events that got content. A failed read leaves the window open for the next event, and two successful reads within 5 seconds still produce only one balloon. I prefer this to wrapping the read in a retry loop because it is smaller and relies on the event that follows anyway. Whatever catches the exception stays as it is. A test should make the first read fail and the second succeed within the window, then expect exactly one balloon.